The connection job tests (the A set) are too easy to pass. A report check passes if the UR box text turns up anywhere in the report. The LRFD and ASD reports are told apart only by "AISC". Adding a connection never checks that the members were cut back to the plate or flange. The base plate job relies on the default bolt layout. Nothing covers the demo limit's refusal or the panel messages for wrong picks, duplicate connections and reports asked for with no selection. I want tests that fail when these behaviours break, so regressions in the jobs are caught.

Right now `AssertReport` checks two things. It runs the unanchored pattern `\d\.\d\d` against the UR box text, and it calls `Assert.Contains(ur, text)` on the stripped report. Neither ties the UR value to a result in the report. Something like "12.345" passes the first check. The second passes if the digits sit inside any dimension or other number. So a report that prints a different governing ratio, or none at all, could still pass. I'll anchor the UR pattern as `^\d+\.\d\d$` so the box must hold exactly a ratio. I'll also require the report to contain `=` followed by the escaped UR value and a word boundary. That matches how a check's result is written and keeps "0.85" from matching "0.857".

The single-plate shear tab runs action 3 (AISC LRFD) and action 4 (ASD). Today both are checked only for "AISC", so the two reports could be swapped or identical and the test would pass. Matching "LRFD" for action 3 and "ASD" for action 4 makes each report prove which method produced it. I'll leave the CSA S16 case as it is, since it already checks "d0 = 22 mm".

Each add-by-picks test counts plates, bolts and welds, but none checks what the connection does to the member. I'll assert the member end offsets with the expected values spelled out in comments:
- End plate: `V.LOff[2]` is -22, the web face 5.6 plus the 16 mm plate.
- Bolted moment connection: `LOff[1]` is -203, flange face 178 plus the 25 mm end plate.
- Welded moment connection: `LOff[1]` is -178, welded to the flange face.
- Column plate splice: the first two plates' `MPZ0` are at ±186, outside the flanges.
- End-plate splice: both column ends, `ROff[0]` and `LOff[3]`, are cut back by 20.

These numbers depend on the model and the default plate sizes. If a default changes, the tests should fail loudly rather than silently accept new geometry.

The base plate job expects four anchor bolts but depends on whatever `listnx`/`listny` default to. I'll choose index 1 on both explicitly before Apply. That way the count of 4 comes from the test's own inputs rather than a panel default that could change.

Two new facts cover behaviour that has no tests today. The first checks the demo limit from the user's side. After a few end plate adds and deletes, a further connection Apply shows the alert "Not Applicable, Please purchase the license...". It also leaves `V.opMode` at 0, so no pick mode is armed. This holds for another connection kind too (the shear tab), and `V.blLicense` stays false. The second fact pins the refusal messages:
- Report requested with no selection: "please select end plate shear connection first..".
- Second end plate on the same pair: the alert "Connection could not be added to the exisitng one", with the count staying at 1.
- Clip angle with a non-angle section: "N0, clip must be angle !".
- Moment connection on an unsuitable member pair: "selected beam or column is not applicable".
- Splice between members not in line: "selected members are not spliced in line at one joint".

I'll copy these texts exactly as the panels show them, typos included, because that is what the user sees.

Every test keeps ending with `Assert.Empty(PlayerLoop.errors)`, so a refusal that logs an exception still fails. The B set and the other suites are being tightened the same way elsewhere. This file only needs to stay consistent with the shared `Model`, `Open`, `Report` and `Do` helpers it already uses.